In the data import window, the expense and income category lookups are meant to keep only the top deleted node of each deleted branch selectable. A deleted child under a deleted parent should be left out, while a deleted root stays in. Today the check follows each category's parent object reference. That does not always match the parent the lookup tree actually shows, so deleted children can slip into the lists, or top deleted nodes can be dropped. The selection should follow the hierarchy the tree displays. The code comment should also name the deletion state correctly.

Both lookups go through their tree data sources, `dataSourceDrzewaKatWyd` and `dataSourceDrzewaKatPrzych`. For every category whose `RodzajModyfikacji` is `Usunieto`, the code adds it to `katWydLista` or `katPrzychLista` when its `KategoriaWydatkowNadrzedna` or `KategoriaPrzychodowNadrzedna` is null or not `Usunieto`. The tree lookup, however, builds its hierarchy from `DrzewoId` and `DrzewoIdParent`. The object reference is probably not always the same instance as the node in the binding list, and it may not carry the same modification state. So the filter can disagree with what the user sees in the tree. The comment above the expense loop also says Skasowano, while the code tests `Usunieto`.

I want the parent looked up the way the tree does it. For each deleted category I find the item in the same binding list whose `DrzewoId` equals its `DrzewoIdParent`, and I test that item's `RodzajModyfikacji`. I use `FirstOrDefault` with a null-conditional. If no parent node is found, because it is a root or its parent is missing from the list, the comparison with `Usunieto` is true and the category is kept. That matches the old handling of a null parent reference.

The lookup scans the list once per deleted item. A dictionary keyed by `DrzewoId` would avoid that, but category trees are small, and an inline lookup keeps the filter readable. The `Contains` guard stays as it is, so items already in the list are not added twice. I apply the same filter to income categories, and I fix the comment so it says `Usunieto` and names `DrzewoIdParent` as the parent used.

A test should build a tree data source with these cases: a deleted root, which is included; a deleted child under a deleted tree parent, which is excluded; a deleted child under a live parent, which is included; and a deleted node whose `DrzewoIdParent` matches no item, which is included. It is also worth covering a node whose object reference and `DrzewoIdParent` disagree, to confirm that the tree-based parent decides.